The revision-3 extended data link accepts replies of only 8 or 9 bytes. Those are too short to hold the 8-byte header plus the 2-byte CRC, so they fail while the APL part is being cut out. Such replies should be rejected cleanly as not being KMP frames. The note about the Access status also misstates what happens to the frame.

Today `ReceiveAsync` only discards a reply when `frame.Responce.Count < 8`. A reply is 8 header bytes (FE, version, two addresses, sequence, status), then the APL, then a 2-byte CRC, so a real frame has at least 10 bytes. An 8- or 9-byte reply gets past the guard and reaches `GetRange(8, (Count - 8) - 2)`. That count is negative, so the call throws instead of going to `OnPhlError`. I raise the threshold to 10, which matches the "header of 8 bytes and the CRC" check in the revision-1 extended link. I don't clamp the range later, because a frame that short can never be valid and should fail as `NotKmpFrame` before the CRC is read.

The Access case sets no status, and the comment wrongly says the frame is "still passed on". I reword it: the controller reports such a frame as an error (Nack). Tests should check that a 9-byte reply raises `OnPhlError` with `NotKmpFrame`, and that a 10-byte reply with a valid CRC yields an empty APL.